Reading a field value with the static helpers `GetFieldValue` and `GetFieldValueType` requires an int field id. So every caller holding an `FKenns` enum value has to cast it by hand, which clutters plugin code and invites mistakes. Callers should be able to pass the `FKenns` value directly and get exactly the same lookup as with the int id.

Today `GetFieldValueType<T>` (value types, returns `T?`) and `GetFieldValue<T>` (reference types) take an `int fId` plus an optional `IRecord`. Callers that work with the `FKenns` enum must write `(int)` casts everywhere. I plan to add an overload of each that takes `FKenns fId` and only forwards to the int form with `(int)fId`. The lookup logic stays in one place, so record versus pending-change behaviour and the null default for `record` cannot drift apart. Changing the existing parameter type instead would break every caller that passes a plain int, so overloads are the right fit. The same pattern is going onto the table helper `Field` as an extension taking `FKenns`.

One edge case is overload resolution with the constant 0. A literal 0 converts implicitly to any enum, but C# prefers the exact `int` match, so the int overload still wins. The generic constraints `struct` and `class` stay the same on each pair. A test should check that each enum overload returns the same value as its int counterpart, both with and without a passed record.